The PvP detail screen's troop list no longer builds against the current unit simple view component. The code that marks the first slot as leader, reads a slot's troop data on long press, and sets the view type to pvpAttack uses member names the component doesn't expose. The screen should compile again and keep behaving as before: leader marking, the long-press status popup and the pvpAttack view style.

In this file, setDataFromTroopsInfo fills each simple view and, when unitIndex is 0, the code after it sets SlotType to UNIT_SLOT_TYPE.LEADER. The long-press handler casts view_info to TroopsData and passes it to status.Show with a leader effect chosen by _index. When a view is created, GUI_TownB_UnitSimpleView gets SimpleViewType set to GUIEnum.UnitSimpleViewType.pvpAttack. The simple view's members appear to have been renamed, so these accesses no longer resolve. Companion files are being brought in line the same way, for example the defense detail now reads view.userdata instead of view.data. I'll point each access at the member that now does the job: AddDispOfficerIcon takes the UNIT_SLOT_TYPE, InfoLabel holds the object cast to TroopsData, and Type takes the view type. AddDispOfficerIcon and InfoLabel are unclear names for what they carry, so I need to confirm their declared types before relying on them. I'm renaming the accesses and not adding aliases on the component, which keeps the fix local to this file.

The long-press comment says the data is read at press time, so the popup shows whatever set() last put in that slot. The cast should still give a TroopsData, or null if the slot holds something else, and Show has to cope with that. To test, build the project first. Then check that slot 0 is shown as leader, that a long press opens the matching troop's status with the except or participate effect, and that the views use the pvpAttack style.